The field members of the hiki log table are named LogId and MasterKind, but the same log fields carry different names elsewhere. One log table calls the second field ItemKind, and the ID is stored under the column "LID". The other table definitions are also moving to short names that match the columns, such as SID, SEda and KVol. Anyone who works across the log tables has to remember which descriptive alias each table uses. I want these two fields named the same way as their columns and their counterparts in the other log tables. Behaviour must not change.

Right now the table declares LogId, MasterKind and OrgDate as FieldDef members. setFieldAll configures them as follows. LogId is an AutoIncLong whose name is given literally as "LID". MasterKind is a two-character string whose caption comes from MessageTranslator.TransMsg(33183). OrgDate is built from Teigi.FieldMaster.OrgDate and is required. The primary index is built from OrgDate and LogId and is unique. The English member names hide the link to the "LID" column and to the MKubu naming that the sibling log table is moving to. In that sibling table the same two-character field is currently called ItemKind. So one concept has three names in code.

I'll rename LogId to LID and MasterKind to MKubu, at both the declarations and the SetField calls, and update the IndexDef in PrimaryIndex so it refers to LID. I could keep the descriptive names and add comments instead. That would leave this table out of step with the tables being converted to column-style names, and code that reaches fields by member name would still need a lookup table. Matching the short names is the smaller and more uniform choice. Every argument to SetField stays exactly as it is: the literal "LID", the AutoIncLong type, the string length of 2, the TRequired and TNotNull settings, and the translated captions and hints. OrgDate is already consistent, so I leave it alone.

The work that follows is at the call sites. Anything that references hiki log fields as .LogId or .MasterKind will probably stop compiling and must switch to .LID and .MKubu. I still need to check whether anything reaches these fields by reflection or by a string holding the member name. The compiler won't catch those, and they would fail quietly at runtime. I should also check whether anything derives the MKubu column name from the member name rather than from the SetField arguments, since that would decide whether this rename changes the schema. The comment above PrimaryIndex mentions the log number and HID, and it already fits the new names.

A test should confirm a few things. The table still builds its field list with LID marked as the AutoIncLong tpId field. MKubu stays a two-character string. PrimaryIndex is still unique and made of OrgDate followed by LID. Inserting two log rows for the same record should still produce distinct rows, with the database assigning the LID values.